An RLV exception on a folder for attaching currently also lifts detach locks on that folder, and the reverse holds too. For example, @attachthis_except on a folder lets items there be removed despite a @detachthis lock. Each exception should only lift locks of its own direction: attach exceptions for attach locks, detach exceptions for detach locks. Today a grant for one direction silently weakens the other restriction.

Right now the Planner constructor collects the options of attachthis_except, attachallthis_except, detachthis_except and detachallthis_except into the single _except set, with slashes trimmed. The lock check tests that one set before looking at the this/all sets, and returns null (no lock) when the folder's path is in it. The attach flag chooses between _attachThis/_attachAll and _detachThis/_detachAll, but it plays no part in the exception test. So a detach exception frees a folder from attach locks, and an attach exception frees it from detach locks. That is the cross-over.

The smallest fix is to split the exceptions into two sets. The existing _except holds the attach ones, and a new _exceptDetach holds the detach ones. In the constructor I route each key by whether it starts with "attach", using an ordinal comparison; the detach keys all start with "detach". Then the check picks the set by the same attach flag it already uses for the lock sets. I prefer two sets over a keyed map because the this/all lock sets are already split the same way. The exact-path rule and the "not through parents" behaviour stay unchanged. Tests should pin down three cases: a detachthis_except on a folder does not clear an attachthis lock on it, an attachthis_except does not clear a detachthis lock, and each exception still clears its own direction.